The file helper's failures are currently invisible. A read of a missing file hands back whatever the last successful read left, and a count of a missing folder repeats the last good count. Callers cannot tell a real result from a stale one. Failures should look like failures. A write that cannot create its file should say it failed, a failed read should give nothing, and a failed count should give zero.

Today Filer.ReadText and Filer.CountFiles keep their last good result and return it again when the file or folder is missing. The existing test, MissingFileOrFolderIsSwallowed, pins exactly that: reading from a missing folder yields the earlier "kept" text, and counting a missing folder equals the count of the temp folder. That stale state probably lives in shared fields that the catch blocks leave untouched. Callers then act on data that belongs to some other path. I'd rather reset the outcome on each call than have callers pre-check existence, because the helper is the only place that knows the operation failed.

So WriteText should report success as a bool, ReadText should give null on failure, and CountFiles should give "0" (it returns a string). Callers of these three need checking: anything that compared the count string or used the read text without a null check probably needs guarding. The test should write a known file and assert true. It should then assert that writing into a missing folder returns false, reading from it is null, and counting it is "0", while a real temp-folder count is not "0". Afterwards it deletes the known file.